The chart rendering code calls two helpers whose names give no hint of what they do. One returns the price tick size used to round hover prices, snap values and size the price-axis step. The other returns the indicator list drawn with the main chart. The unqualified reference to the application context that holds the indicator set is also open to ambiguity. Make these call sites readable and unambiguous without changing how anything is drawn or snapped.

Right now `DrawContent` gets its main indicators by calling `aqu()` on `AppContext.IndicatorSet`. The hover label, the price-axis step fallback, the pixel-to-value snap and `SnapValue` all call `ClockHelper.bne(value)` to get the tick size. The names `aqu` and `bne` say nothing. Anyone reading the rounding expression `Math.Floor(value / tick + 0.5) * tick` has to open the helper to learn that `tick` is the price tick at that level. The helpers are being given descriptive names, `GetSelectableColumns` and `GetTickSize`, so every caller here has to switch to them.

I also want `AppContext` fully qualified as `App.Charts.AppContext`. This code lives in `App.Charting`, and a bare `AppContext` could probably resolve to a different type of the same name, such as the framework's own. Qualifying it removes the doubt. The formula lookup in a sibling file gets the same qualification. In the layout code, the oscillator visibility check moves from `Visible` to `Enabled`, and that is another rename I have to keep in step.

This is a rename only, so behaviour must not move at all. The hover rounding should still turn 1003.4 with tick 5 into 1005, as the comment says. The fallback for a price step below 1, five ticks at the mid price, should still pad one unit. `SnapValue` and the pixel snap should keep the same `Math.Round`-based results. A test should pin these outputs for a few prices across tick bands. It should also confirm that the main indicator list passed into drawing is unchanged.